The scripted trainer can't exercise the presentation controls yet. A script has no way to orbit the camera by dragging the view icon or to zoom with the mouse wheel. The state report also doesn't say which texture the display screen is showing. Without these, tests can't cover pitch limits, mirror hiding, zoom limits or display dimming. Scripts need commands for dragging and scrolling, and the report should name the display texture.

Right now the Trainer's command switch handles things like "click" and "clip", and everything runs through simulated Input state and Frames(n). The state dump prints the camera fov, the rotationCenter angles, shake and mirror visibility, but nothing about the display screen. The presentation tests want to say "drag 0 -50", "drag 100 300" and "scroll 5", and then read the orbit angles, fov and the dimmed display from the report. So I need a "drag dx dy" command. It points at the view icon at screen width / 2 − 160, height 48, presses, and spreads the movement over ten frames through the "Mouse X" and "Mouse Y" axes at dx·0.01 and dy·0.01 each. Then it releases and waits two frames so the view can settle and unlock the cursor.

Driving the axes directly is better than moving mousePosition, because the orbit code probably reads the axes while the cursor is locked. Scroll follows the same idea: set "Mouse ScrollWheel" from the first argument and run one frame. The axis probably isn't reset afterwards, so that still needs a look. Missing arguments fall back to 0 through Number. For the report, I'll add a line with the name of displayScreen's main texture so dimming can be checked. Tests should pin the pitch clamping, mirror hiding past a certain pitch, the fov limits, and the reset-view return.